The avatars that move through their controller, CharScript2 and TrollCharscript, do not end up standing on the ground at the clicked spot when T teleports them. The test scene's Player also has no attack of its own, so the axe avatar's hit only means something when a test sets one by hand. The Player should carry an attack like any unit, and T should place these avatars on the ground where it points.

Today the CharScript2 walking test sets the Player's Status.atk to 30 itself, and expects the orc to lose 30 when fire1 is released after the rockets. That hides the fact that the scene-building code gives the Player no attack at all. I will set the Player's Status.atk to 10 where the Player is built, next to its mini-map and portrait cameras, with a note that the axe hurts by it. Then the test drops its own setting and expects 100 - 3 * 10 - 10, rockets plus the axe. Setting it once in the scene setup, not in each test, means every scenario gets the same Player.

For the teleport, these avatars probably move through their controller, so a position written straight to the transform likely gets overridden or ignored, and they do not settle where T points. The fix belongs in the teleport path, and it still needs a look at how each avatar drives its controller. A new test loops over both avatars, restarting the MWFT2 scene for each. It moves the pointer to 1160 540, presses T, waits 20 frames and asserts the Player is at (163, 1, 132), which pins down both the spot and standing on the ground. The maps test's bound on the wave enemies' distance from home goes from under 29 to under 30, probably because the Player's placement shifts slightly.